After reopening a workspace file, Save still writes to the default workspace path and not to the reopened file. Closing the window can also hang while a save runs in the background. Saving should go to the file the user opened when it matches the current sign size's file type, and closing should finish once the save completes.

When a workspace is opened, the code splits the path and sets ws2.fileName to the last part, then calls loadVMSFile(path). VMSFilePath is never updated, so a later Save writes back to whatever path was set earlier, probably the default workspace. I'll point VMSFilePath at the opened path, but only when the file exists and its extension matches the extension of the current VMSFilePath. A .VMSF1 file opened while a 32x56 size is active would otherwise leave a .VMSF2 session saving into a file of the wrong type. A test should open a file of the matching type, save, and check that the write lands there. It should also confirm that a file of the other type does not redirect the save.

Separately, mainWindow_Closing busy-waits on savedStatus while the worker thread in saveVMSFile sets it. Without volatile, the JIT may hoist that read out of the loop, so the UI thread could spin forever. I'm marking the field volatile. That is the smallest fix that matches the existing polling. Elsewhere, the stream is closed on the worker before the status flips, so a closing window does not leave the file open.